The layout view's array context menu ("Edit Array", "Remove Array") has no automated coverage. We want a UI test proving that these entries act on the array selected in the list of arrays: edit opens Array Properties for that array, and remove deletes it from the project.

The existing test drives the main window's Project menu to remove an array by description and checks the remaining count and type. The layout control also exposes its own array context menu through ContextMenuStripArrays. Nothing currently checks that those items follow the selection in the list of arrays, so a regression there would go unnoticed. I'll extend the same test instead of writing a new one, because it already builds a project whose single remaining array is an IC32.

My plan is to select that array through ListOfArrayItem.Selected, show the menu over Window.LayoutView(window), and click "Edit Array". Then I assert that the selected tab is "Array Properties" and that properties.BeamWare2ArrayID matches the array's ID. Next I switch back to tab 0, reselect the array in case the tab change cleared the selection, reopen the menu and click "Remove Array", expecting ArrayCount to reach 0. Whether the menu acts on the selection or on the point clicked still needs a look in the handler code.